The webmail compose page still lets users choose the client script library's HTML editor as an alternative to the page's plain text area. We want to retire that option so the page's own text area is the only editor, with no extra editor script to load and a simpler compose page to maintain.

Right now `EditorSelection` has two members, `TextArea` and `HTML`. `Editor_ScriptIncludes`, `Editor_GetValue` and `Editor_SetValue` each check for `HTML`. In that case they emit a script tag for HTMLEditor.js under the application path, or call `HTMLEditor_GetValue` or `HTMLEditor_SetValue`. Otherwise they load no script, or read and write the textarea inside the element. I will remove the `HTML` member and those branches instead of just hiding the choice, so there is no dead path left to test. I keep the `editor` and `applicationPath` parameters so callers don't change. `Editor_ScriptIncludes` then always returns an empty string, and its summary says the text area needs no scripts.

Stored settings such as "SelectedEditor=HTML" need a look: I need to check how an unknown value is parsed, and it should fall back to `TextArea`. The test `WritesTheScriptOfTheConfiguredEditor` goes away. The sign-in test now expects `#chkNewWindow` not to be visible. That visibility is probably tied to the editor or settings UI, and I should confirm why before pinning it. Tests should also check that the compose page has no HTMLEditor script reference.